The static functions on Module have opaque two-letter names such as el, kj, kr, hq and jb. Every caller, including the form's Frame loop and the tests, reads like a cipher, and the doc comments have to explain which letter does what. One comment is also wrong: it says the cross product computed is a × b when the second factor is actually p. Please give these functions names that say what they do and bring every caller and comment in line. Behaviour must not change. This matters because the code can't be reviewed or safely extended in its current state.

Today the point maths, the viewer, the GL manager, the drawing code and the joystick are all reached through names that carry no meaning. For CPoint there are el (two overloads that initialise), em (an empty teardown), en (in-place add), eo (Euclidean distance), kh (scale) and kj (cross product). For Viewer there are km, kn, kq and kr, and kr is overloaded so that a float pointer forwards to three floats. For GLmaneger there are iw, iy, ix, ja and jb, plus hq, hr and hs around drawing. The joystick has je through jk. The bodies are fine; the cost is in reading them. Frame in the form is a list of kn, kr, hq, hz, kq, ia and hs, and you can't tell from that that it moves, rotates, resizes, looks, draws and swaps.

I'll rename to what each body does. For the init and teardown pairs I'll use ctor, dtor and __delDtor, because el and iw already carry [SpecialName] and gi and jb take a flag whose bit 0 decides whether to delete after teardown. That is a delete-destructor pattern, and naming it that way says so. For the rest I'll use plain verbs and nouns: Add, Distance, Scale, Cross, SetPosition, Move, LookAt, Rotate, BeginDraw, EndDraw, GetSize, Resize, Draw, SetupPixelFormat, DeleteGLmaneger, Init, IsAttached, Capture, GetAxes, GetButtons, GetMagnification. hq and hr have identical bodies, both calling wglMakeCurrent. I'll keep both and call them BeginDraw and MakeCurrent rather than merging them, since merging would be more than a rename. gh I'll leave as it is for now.

Reusing ctor, dtor and __delDtor for both CPoint and GLmaneger relies on overload resolution by pointer type. CPoint* and interfaceGL.GLmaneger* never convert to each other, and the arities also differ between the CPoint ctor overloads. So each call still binds to the same body it did before. The Rotate overload that takes a float pointer calls Rotate with three dereferenced floats, which picks the float overload exactly as kr did, so it does not recurse into itself. ctor on a GLmaneger still returns early when SetupPixelFormat reports failure, with hglrc never created.

While I'm in the comments, the Cross doc says a × b is written into b. The body computes a->y * p->z - a->z * p->y and so on, and writes the result into b. So it is a × p stored in the middle argument, and I'll correct the text. Comments that named iy, ja and jh by their old names need updating too, so the docs don't point at functions that no longer exist.

Everything that calls Module has to follow. The form's constructor, closing handler and Frame need it, and so does the Joystick struct's summary comment. So do the point/viewer tests, the joystick tests and the rendering tests that call hq to re-bind the context. There are probably further callers elsewhere, and I'll need to search for every old name before building. Since this is a compile-time rename, a missed site is a build error rather than a silent fault.

No new test is strictly needed because the behaviour is the same. The existing tests should keep pinning the distance of 5 between the origin and (3,4,0). They should keep pinning Cross as (a, out b, p) giving (0,0,1) for x × y and (0,0,-1) the other way round. Scale should leave its source unchanged. Rotate through the pointer overload should keep the expected vectors, and Init, Capture, GetAxes and GetButtons should keep reading the stub joystick correctly. Those cases hold the argument order the corrected comment now describes.